The constraint tree in FormSQLManager no longer builds. The shared metadata library renamed its enum members, so the old relation type names, which label constraints as Foreign Key, Primary Key or Unique Key, no longer exist. The labels need to work again against the current library names.

When FormSQLManager fills the constraint tree, it makes a RadTreeNode for each MetaRelation. It adds a " [Foreign Key]", " [Primary Key]" or " [Unique Key]" suffix based on MetaRelation.Type, and other types get no suffix. The comparisons still use metaDBRelation.RelationType.ForeignKey, PrimaryKey and UniqueKey. Those names have changed to KeyForeign, KeyPrimary and KeyUnique, so this line fails to compile. I only change the member names in the single-line If/Else If chain. I keep the suffix text, the order of checks and the no-suffix fallthrough as they are. I could also restructure the chain into a Select Case, but that is not needed here, and a like-for-like rename keeps the behaviour the same.

The same rename affects other places too. QueryType becomes SelectQuery, AppendQuery, DeleteQuery and UpdateQuery. DatabaseType becomes MSAccess and SQLServer. LoadContent becomes FullContent, and the ToolDataType names change as well. I should search the project for any old names that are still left. A test should confirm that each of the three relation types gets its matching suffix and that any other type gets none.